When a guild dungeon result message arrives, nothing happens on screen: the result panel never opens, so players never see who ranked where, how much damage each dealt, or who was MVP. The client should read that message and open the result panel with the ranking rows, damage figures and MVP name filled in, so a finished run actually reports its outcome.

Today message 10001 reaches the job layer but nothing decodes it into a result view. The payload is, in order: a result byte (0 meaning won), a row count byte, then for each row a long id, a name string and an int damage. After the rows come a short for the player's own rank, an int for their damage, an int for elapsed seconds, a string for the MVP name, and a byte count of reward items. I need a handler that parses this and opens the panel, probably through MFUIMgr, then writes the labels: the second-place name and damage under Cvs_2nd, and the MVP name into Txt_mvpname. An item count of zero has to work and must leave no reward rows.

The test delivers a two-row win through JobSystems.Deliver and checks that UIConsole.Find returns "Bobby" for Cvs_2nd/Txt_name, "1704" for Cvs_2nd/Txt_shanghai and "Alice" for Txt_mvpname. I check the second row because it proves rows are placed by their position and not all written into the first slot. The test closes panel 806813695u in a finally block so a failure does not leave the panel open for other tests. It needs the CommonUI usings to reach UELabel.